When a blackFade or textFade fades in at a speed that does not divide evenly into the frame steps, such as 0.9, the fade can stop with a little alpha left over. The object then stays slightly visible and is never switched off. A finished fade-in should always clear fully and deactivate, whatever the frame timing.

In both blackFade and textFade, the fade-in path steps fadeValue each frame while its timer runs. Once the fade-in has lasted its set time, the else branch only clears isFading. If the last frame before the deadline lands short, fadeValue is left at a small residue; the test comment puts it near 0.03 for a 0.9 speed at 1/16-second frames. The visible alpha and, probably, the check that turns the object off both depend on that value reaching zero, so the object lingers. Speeds of 1 happen to line up with the frames and hide the problem.

The fix I want is to snap fadeValue to zero in that same completion branch, just before clearing isFading, in both components. That ties the end state to the timer and not to floating-point steps landing exactly. I still need to look at how the deactivation reads fadeValue to be sure zero triggers it. The existing GameTests fade test already runs frames at 1/16 second, so I add one blackFade and one textFade with fadeIn on and fadeSpeed 0.9 next to the existing fades. I then assert that both have gone inactive, and I leave the current assertions on the other fades unchanged.